LineSnapshot exposes its layer twice: once through the inherited Layer property and once through a one-letter alias named i. The alias is cryptic, JSON-ignored, and adds a confusing second way to set the same value. Line snapshots should expose their layer only through the ordinary Layer property.

LineSnapshot has a property called i whose getter and setter just forward to Layer, and it carries JsonIgnore, so serialization never sees it. Its only job is to give Layer a second name, and the class summary explains that name. The name tells a reader nothing. CadLine.BuildGeometry writes through it with okVar.i = this.al(). I'm already renaming that method's unclear helpers (f, b, a8, ba, al, ah), so assigning line.Layer directly fits the same cleanup. The other option is keeping i and marking it obsolete, but that leaves the alias in place, and callers gain nothing from it.

Removing a public property breaks any caller that still uses i. I still need to search the whole project for other uses before dropping it, including anything reflection-based. The JSON output should not change, because i was already ignored. A test should build a line through CadLine and check that Layer holds the layer name. It should also check that the serialized LineSnapshot has the same fields as before.